The quest window code keeps its pending-reward counts and list rows in local variables with meaningless names. In the two places that refresh the badges it uses "num" and "num2", and in the row-binding code it uses "transform" and "component". A reader has to trace each call to learn that one count is daily-quest rewards waiting to be claimed and the other is achievement rewards, or that the Transform is a list row. The variables should have names that say what they hold. Behaviour, badge visibility, badge text and row binding must not change.

The quest GUI class has two blocks that refresh the notification badges. One runs at setup, just after TapType is set to QuestTapType.none. The other runs at the end of the refresh path, before SetVislbleListIndex. Each block calls QuestStorage.GetStandbyPay twice, once with QuestType.Quest and once with QuestType.Unique. It stores the results in num and num2, shows or hides NotificationQuest and NotificationAchievement depending on whether each value is above zero, and writes the count string only when it is. The row-binding method takes a recycled Transform or makes one with MakeItemToAdd. It gets a QuestItemController from it, looks up the QuestContainer, calls SetItemInfo, and sets Count to the index. The locals there are named transform and component.

The problem is only readability. num and num2 carry no meaning, and the fact that num2 belongs to the achievement tab is visible only from the QuestType.Unique argument and the NotificationAchievement badge it drives. In the row method, a local called transform shadows the inherited Transform property of a MonoBehaviour in name. That works, but it invites confusion about whether the code touches the window's own transform. component likewise says nothing about what kind of component it is.

I will rename the counts to questRewardsWaiting and achievementRewardsWaiting. The names follow what GetStandbyPay returns for each QuestType, as the badges use it. I will use the same names in both badge blocks so the two copies read alike. In the row method, transform becomes row and component becomes itemController. The badge blocks are duplicated, and folding them into one helper is the obvious alternative. I am holding back on that on purpose. The task is naming only, and pulling out a method would change the class's shape and need its own review. The redundant "? true : false" ternaries stay for the same reason, so the only edit is the rename.

Scope matters here. Each name is local to its method, so renaming the same identifier in two separate methods causes no clash. I have to check that no other local in those methods already uses the new names. In the row method, row must not collide with a parameter; the parameters are recycle and idx. After the rename, nothing in that method refers to the inherited transform by accident. That is worth confirming, since any leftover "transform" would quietly bind to the window's own Transform and still compile.

Nothing outside these methods changes. The setter and property names on questView, such as NotificationQuestCount and NotificationAchievementCount, are untouched, and so are the existing comments about tab selection and recycling. No other file refers to method locals, so no callers need updating.

For tests, the behaviour to pin down is the same as before. With a positive count, the matching badge is active and shows the count as text. With zero, the badge is inactive and its text is not rewritten. A recycled row comes back as the same instance with Count equal to idx. When no recycled row is given, a new row is made and bound through SetItemInfo with the current TapType. A build plus a pass through both tabs with and without pending rewards should show identical results.